Popups need to show over the whole activity, as views in the window's decor view, and a touch outside a popup's content should close it. Today they are tracked through the popup service instead of the window. The test harness and the sample diagnostic output should find the popup on top by looking at the actual Android view hierarchy, so that they check what the user really sees.

Right now the harness gets the top popup by casting the `IPopupService` to the Android `PopupService` and asking for `AttachedPopups(Window)`. That shows only what the service believes is attached, not what is actually on screen. Popups now become children of the activity's decor view, placed after the content frame. So I read `TopPopup` straight from `DecorView`: I walk its children, keep those that are a `ContentViewGroup` whose `CrossPlatformLayout` is a `PopupPage`, and take the last one. That lets the harness drop its dependency on the Android navigation namespace.

The diagnostic script gets the same check. If the decor view has more than one child and the last is a `ContentViewGroup` holding a `Page`, it prints that popup's type. The test should cover three things. Touching the centre of the content keeps the popup open. Touching (5, 5) closes it and leaves the decor view with exactly one child. A popup that must stay open when touched outside, probably `ScaleChordHighlightSettingsPopup`, does not close.